When an admin adds a shadow folder, the file-dates choice is saved wrongly: the dropdown's position is stored, not the file-time setting it stands for. Also, the new folder does not appear in the grid until the page is reloaded. Both should be fixed so the saved setting matches the selection and the list is current.

Right now the add handler passes DropDownListFileDatesOption.SelectedIndex to ShadowFolderData.Insert. That is a zero-based position. The stored setting is a SetFileTimeType value: 1 means current, 2 means modification and 3 means check-in. So every choice is probably saved one step off, and the first entry becomes 0, which is probably not a valid type. I'll parse SelectedValue instead of adding one to the index. That way the list items carry the real values and nothing breaks if they are reordered. I still need to check that each item's Value is actually 1, 2 or 3, because int.Parse will throw on an empty or non-numeric value. The readonly and synchronization options stay as index comparisons, since they are plain booleans.

After a successful insert the handler clears the two text boxes, but GridViewShadowFolders keeps showing its old data. I'll call DataBind on the grid there. A test should confirm that picking modification stores 2 and that the new row appears without a reload.